The battle preload code no longer builds. Skill prototype data now carries the skill path identifier as a number, not as text. The code that preloads skills for monsters and for hero cards still expects text. As long as this stays broken, nothing that depends on this class compiles, and battles cannot load. The battle logic should compile again and keep preloading each skill's resources and buffs exactly as before. This covers all four skill slots, for monsters and for heroes, now that the skill path identifier is numeric.

BattleLogic preloads skill assets in two places. One handles a monster built from pMonsterMeta, with avatar index 0. The other handles a hero card built from pHeroCard.skillLevelData at a given avatarIndex. Each place checks four slots in turn: unique, second, third and forth. For a slot, it asks HeroDataStore for the skill ID. If the slot level is above zero and the ID is positive, it looks up SkillPrototypeDataStore.getDataByID(skillID) and reads skillPathID into a local called path. It passes that to ResourceLoader.loadSkill along with modelID and true, then calls preloadBuffOfSkill on the SkillDataStore entry for that level and prototype. All eight blocks declare path as string.

The cause is a type change in the skill prototype data. skillPathID is now an int, so the eight string declarations no longer type-check. A related rename runs through other code: the conversation metadata type used by SocialityShop is now ConversionMetadata. So this is one step of bringing callers in line with the regenerated data classes, and that step is a type change, not a logic change.

I could keep path as a string and call ToString on the field. That would compile, but only if loadSkill still takes a string, and the number would then be turned back into text somewhere. I would rather declare path as int and pass the value to loadSkill unchanged. That keeps the identifier numeric all the way down. Before I rely on it, I need to check that ResourceLoader.loadSkill has an overload taking an int as its first argument. If it still takes only a string, I need to add or change that signature, and make sure the asset path it builds from the number matches what the string version produced. The var keyword would also work, but it would hide the type right where a reader wants to see it changed.

The guards do not change. A slot is skipped unless its level is greater than zero and its skill ID is greater than zero. The monster path still uses avatar index 0, and the hero path still uses avatarIndex. A numeric skillPathID opens a new possible value, such as 0 meaning no asset. Before, that might have been an empty string. How loadSkill treats such a value still needs a look. getDataByID is still dereferenced without a null check, exactly as before, and I am not changing that here.

Beyond this file, I need to search the project for every other reader of skillPathID. Anything that concatenates it into a path, compares it to a string, or stores it in a string field will break the same way and needs the same fix. The ConversationMetadata to ConversionMetadata rename in SocialityShop belongs to the same cleanup, and other uses of the old type name probably exist elsewhere.

For verification, the main check is that the project compiles. Beyond that, a test should take a monster and a hero card that each have all four skills at a positive level. It should confirm that loadSkill receives the numeric skillPathID of each prototype with the right modelID, and that preloadBuffOfSkill runs once per active slot. It should also confirm that a slot whose level is 0 or whose skill ID is not positive triggers neither call. A smoke test that enters a battle should confirm that skill effects still load from the numeric identifiers.